Updating a crypto position throws when its share count is zero, because the per-share P&L divides by Shares. The fix is for quote and print updates to set the per-share P&L to zero in that case, as the futures update path already does, so updates don't crash.

In this overload of UpdatePosition, a quote update sets Pls to Open / Shares, and any other update reason sets PlsPrint to OpenPrint / Shares. Neither division checks Shares, so a zero share count throws on decimal division. That can happen when the position is flat or not yet filled. The existing comment says UpdatePosition(FuturesPosition) avoids this with a zero guard. I'll follow that same convention and return 0 when Shares is 0 or less, so both paths behave the same way. I won't throw, and I won't skip the update, because TotalPl, TopOfBook and Last still need refreshing.

The guard tests Shares > 0, not just != 0. That means negative share counts also give 0 here. I'm assuming this matches the futures path, but I still need to check how that path treats short positions. Both branches need the guard. Tests should cover a quote update and a print update with Shares at 0, check that Pls or PlsPrint comes out 0 and that the totals are still computed, and check that a positive Shares value still divides normally.